The Global application class carries its own copy of the one-time portal startup: add-in extension and path setup, reading and building add-ins, and starting services. This is guarded by its own static flag and lock. The startup should be shared with the other application entry point so both behave the same, loading once per process and retrying after a failed setup.

Right now the Global constructor takes a static lock and checks IsInitialized, because ASP.NET builds several HttpApplication instances. Inside that guard it sets AddinExtension to "paddin" and appends "Bin\\" to AddinPath unless the path already ends with it, compared case-insensitively. It then calls ReadAddins, BuildAddins and oXPortalServices.Initilaize, and only sets the flag last so that a throwing setup runs again on the next instance. The other application entry point needs the same behaviour, and keeping two guarded copies of this sequence invites drift between them.

I'll have the constructor call PortalApplication.Load, which probably already holds this sequence under one lock for the whole process. That way the per-class flag and lock go away rather than being kept as a second layer. Before relying on it I need to confirm that Load sets its done flag only after success, keeps the path-suffix check that avoids adding "Bin\\" twice, and keeps the read-then-build-then-services order. A test should show that several constructions load only once, that a setup that throws is retried, and that AddinPath ends with exactly one "Bin\\".